When a game is started from the NGUI menu, the gameplay panel doesn't show the players' typed names. With a single local player it also shows no "BOT" opponent. The uGUI name view already behaves this way. The NGUI path should set up the gameplay panel the same way so both menus give a consistent game.

Right now UserName's handler builds this.names from the NGUI inputs for each of UIManager.Instance.playerCount players. An empty input falls back to "Player" + (i + 1). Each name goes only to UIManager.Instance.inGameView.playerTag. UIManager2's gamePlayPanel is never touched, so its totalPlayers labels stay unset and the seats aren't arranged for local play. I'll call SetPlayersAccordingToMode(false) first so the local seats are laid out before I write into them. Inside the loop, after each name is settled, I'll copy this.names[i] into totalPlayers[i].playerName.

For a count of 1, UserNameView puts a BOT in seat 1. I'll do the same here: append "BOT" to names and label totalPlayers[1]. That needs totalPlayers to have at least two entries, which I should confirm. A test should start a one-player NGUI game and check three things: the players read Ann and BOT, panel 1 shows "BOT", and the first throw goes to Ann.